The shape classes read their adjustment values through a member called arrayList_0, a name that says nothing about what it holds. Every shape renderer repeats it, so the geometry code is hard to read and maintain. The collection should have a clear, descriptive name, and rendering should not change.

Each shape renderer checks that base.Shape.adjustValues is not null. It then tests that arrayList_0.Count is greater than 0 and converts entries with Convert.ToSingle, scaling by the shorter side of the bounds over 100000. In this file, indexes 0 and 1 give the vertical offset and the height. The member name is unclear, and it is spread across many shape classes. I am renaming it to Values on the adjust-values type and updating every caller in the same pass. I am not hiding it behind per-shape helpers, because callers would then still depend on a meaningless name.

The rename has to reach every file that uses arrayList_0, including the ones I have not opened yet, or the build breaks. I will check for a compile error and search for any leftover uses. Behaviour stays the same, including the existing Count > 0 guard before reading index 1. Whether a list with a single entry is handled well is a separate question that needs its own look. A test should check that a shape with known adjust values, such as 23520 on a 100 by 200 box, still gives 23.52, and that the defaults still apply when the list is empty.